Finishing an audit no longer catches unanswered questions. The check that stops completion while a task has no selected result still tests the old template type enum. Only question tasks left at "not selected" should block finishing an audit, using the task-type values used elsewhere.

When CanEditAudit is true, the audit-completion path gathers every processed task from GetProcessedCheckListsWithTasks. It flags a not-ready audit if any task has TaskType equal to TaskTemplateType.Task and CheckResult equal to NotSelected. The task types have moved to the TaskType enum, with Question, TextSingleLine, TextMultipleLine and Mark. The block-level answer check in the audit-processing view model is being moved to TaskType.Question and CheckResultType.NotSelected as well. So this comparison against the old enum is inconsistent. It probably no longer matches the intended tasks, and it may not compile. I'll compare against TaskType.Question and keep NotSelected as the marker for "no result".

I'll keep the rule narrow on purpose. Text and Mark tasks with NotSelected must not block completion, because text tasks are judged by Answer elsewhere and marks never count. I'll update the comment to say "Question tasks". A test should pin down two cases. A Question task left at NotSelected triggers the not-ready prompt. A TextSingleLine or Mark task at NotSelected does not.